The view model's request list snapshot is built by enumerating the monitor's WebRequests without taking the monitor's own lock. When the monitor changes its list on another thread during that copy, the enumeration can throw or yield an inconsistent snapshot. The dashboard should copy the list reliably.

The constructor fills WebRequests by calling webAccessMonitor.WebRequests.ToList(). The handler subscribed to WebRequestUpdateEvent does the same copy on the UI thread. The monitor guards its own list with a private requestsLock, so its writers are serialized with each other but not with this copy. If the monitor adds or removes an entry while ToList is walking the list, the List enumerator throws on modification, or the copy sees a half-updated state. That can happen, since the monitor probably updates from a background thread.

I'll make requestsLock internal on the monitor. That lets both copies, the one in the constructor and the one in the event callback, run inside lock on that same object. Nothing outside the assembly can reach it. The other route is to have the monitor return its own locked snapshot. That would mean changing the WebRequests getter, and I still need to check what the getter returns and whether it takes the lock itself. Reusing the existing lock keeps the change small.

The lock is held only for the length of ToList and the assignment to WebRequests, so the UI thread blocks briefly at most. I need to confirm that the monitor never raises WebRequestUpdateEvent while it holds the lock, in case that event can ever be delivered synchronously.

A test should copy the list repeatedly while another thread mutates the monitor, and assert that no exception occurs.